Saving, posting to payables and deleting an ordinary purchase invoice from a supplier goes wrong today. The payables entry for the supplier comes out wrong for a supplier that is not linked to the DORNEVO client. The accounting posted on save should put the supplier's entry on the supplier's own payable account. The invoice should then go to accounts payable and be deletable without errors. Invoices from suppliers linked to DORNEVO must keep their current accounting. This is the everyday purchase path, so it needs to work end to end and be covered by a test.

In the purchase accounting rules, `ContabilizaContasAPagarRef` always calls `GeraCreditoFornecedor()`, whatever the supplier is. The rules next to it already choose different generators per case. `ContabilizaEntradaDeMercadoriaParaRevenda` uses `GeraDebitoFornecedor()`, and the CCF cover case uses `GeraCreditoFornecedorComCCF()`. So the payables-reference partida has only one shape, and that shape probably only fits the supplier that is linked to DORNEVO. For an ordinary supplier it probably gives a partida with the wrong nature, or one that does not land on the supplier's `IdContaFornecedor`. That breaks what follows: the payables posting and later the deletion, which has to undo the ledger.

The fix goes in that one rule. When `PossuiVinculoComClienteDORNEVO` is true, it keeps `GeraCreditoFornecedor()`. Otherwise it uses `GeraDebitoFornecedor()`. I don't want to change `GeraCreditoFornecedor` itself, because other paths may rely on it and the DORNEVO case already works. Branching in the rule keeps the linked-client behaviour exactly as it is and reuses a generator that is already in use for the resale-entry rule. I still need to check that `PossuiVinculoComClienteDORNEVO` is computed before the rules are evaluated for a compra without an order.

The behaviour needs a test through the service, `ComprasService`, not through the domain class alone, because the failure shows up across the whole flow. I'll add a fact to the existing test class. It seeds two accounting accounts, a supplier account and an expense account, with reduced codes 9401 and 9402. It creates an active juridical supplier whose `IdContaFornecedor` points at the first account. It also sets `DATA_FECHAMENTO_CONTABIL` to 2000-01-01 so the accounting close date can't block a May 2024 invoice. The invoice is a plain `TipoDeEntradaVO.Compra` for 80 with one consumption item. The item's accounting classification is 80 on the expense account, and the retentions object is empty but not null.

The test pins down three things. First, after `SalvaNotaFiscalDeCompra` there is exactly one `PartidaContabilEntity` for this supplier, and its `IdContaContabil` is the supplier account. Using `Single` also catches a duplicated supplier partida. Second, `LancaNotasFiscaisDeComprasEmContasAPagar` accepts the invoice with a single 80 instalment due a month later, and it has to run without throwing. Third, `ExcluiNotaFiscalDeCompra` removes the invoice, and I assert that no `NotaFiscalDeCompraEntity` with that id is left.

For edge cases, the supplier here has no DORNEVO link, so it exercises the new branch. The linked path keeps its current call, and existing tests around it should still pass, which I'll confirm. The seeded ids come back from `NoBanco` as an anonymous object, so the test doesn't depend on fixed identity values. The invoice number 1414 and the CNPJ only need to stay clear of other seeded data in this environment. That probably holds, but I'll check it against the shared fixtures.

The test file needs `System` and `System.Collections.Generic` for `DateTime` and `List`. It needs `Constants.VO` for `TipoDeEntradaVO` and `DataAccess.Entity` for the entity types it seeds and queries. It refers to the service with a `global::` qualifier because the test namespace `Tests.VeldeVik` would otherwise shadow `VeldeVik`.